Two gameplay problems need fixing. On levels that drain fuel, each resume makes the fuel bar empty faster than before, and after a few pauses it runs out far too soon. Also, finishing Level6, 7, 8 or 9 never unlocks the next level, so players get stuck at Level6 no matter how often they win. Wanted: the fuel bar drains at one steady rate however often play is resumed, with Level4 still having no drain. Winning level N (for 6 through 9) should unlock level N+1 as it already does for earlier levels.

Today, the method around line 112 calls StartCoroutine(Start_decreaseing_bar()) on every call, resumes included, on any level other than Level4. The coroutine shrinks Fuel_bar's x scale by 5 and then starts itself again the same way. So every resume adds one more self-renewing loop alongside the ones already running, and the drain rate grows with each pause. The StopCoroutine(Start_decreaseing_bar()) in the empty-tank branch does nothing useful. It passes a brand-new enumerator that was never started, so it cannot stop the running chains.

My fix is to start and stop the loop by name everywhere. The entry point calls StopCoroutine("Start_decreaseing_bar") and then StartCoroutine("Start_decreaseing_bar"), which keeps exactly one loop alive. Unity only lets a stop-by-name reach coroutines that were started by name. Because of that, the self-restart inside the coroutine must use the string form too, or its descendants would escape the stop. The empty-tank branch also changes to the string form. Keeping the enumerator form and storing a Coroutine handle would also work, but the handle would need updating on every self-restart. The name form is simpler here.

The unlock chain has an off-by-one error. The branch that sets unlockLevel to 7 checks for loadedLevelName "Level7" with already_level_unlocked equal to 6. A player can only be in Level7 once it is already unlocked, so that pairing never matches. The same holds for the branches up to Level10. Each condition should name the level just finished: Level6 with 6, Level7 with 7, Level8 with 8 and Level9 with 9. The branches that unlock up to 6 look right. The other gameplay script, gamePlayScript, has the same mistaken chain and needs the same correction, or players on that script stay stuck.

Tests should pin these down. Resume several times on a drain level, and the bar should lose 5 per tick at the same rate as with no resume. Let the bar run out, and the fail dialog should show once with the drain stopped. Level4's bar should stay put. Finishing each of Level6 through Level9 with already_level_unlocked equal to its number should raise unlockLevel by one. Replaying an earlier level must not change the saved progress.